The URTZ test module carries a test, DataTable_HoldsOnlyTheLastResult_MinusOneOnError, that checks the generic SQL helper FncSQL_DataTable_EXEC rather than anything about how URTZ rows are built or totalled. It clutters a suite meant to describe receivable behaviour. The URTZ tests should cover only URTZ behaviour.

This test inserts one slip through FncURTZ_Insert_Syori and then calls FncSQL_DataTable_EXEC twice with the same SELECT on KAISYA 971 into one DataTable. It asserts that the second call returns 2, that the table then holds 2 rows rather than accumulating, and that a query on a missing column returns -1. None of that says anything about URTZ. The slip is only there to give the query rows to count. The tests around it, such as Receivable_SalesAdd_ReturnsTakeOff_DeletedSlipsAndOtherTendersIgnored, check what the URTZ logic writes and sums, so this one is out of place. I am tidying the test suites more broadly, dropping weak or misplaced tests and tightening others, and this one goes with that.

I could move it into a test class for the SQL helper, but I'd rather delete it outright. Before I do, I need to check whether the replace-not-append and -1-on-error contract is pinned anywhere else. If it isn't and other code depends on it, that contract needs its own test next to the helper. Nothing else in this file has to change.